Reading or building the V5 tax-at-source minimal result state, and the V4 BVG/LPP counterpart, needs each caller to spell out the qualified names of its Institution and Company children by hand. That scatters namespace strings and invites typos. The names should be defined once per schema version so callers can reuse them.

Today TaxAtSourceMinimalResultStateType in the V5 container namespace only carries the usual generated static machinery, such as localElementDictionary. It has no reusable handle for the qualified names of its Institution and Company children in the 20200220 SalaryDeclarationContainer namespace. Anything that has to locate those elements, probably the version-neutral wrapper layer, would have to repeat XName.Get with the namespace URI. That duplication is fragile across the V4 and V5 schemas, whose namespaces differ (20130514 versus 20200220). I'll add internal static readonly XName fields, InstitutionXName and CompanyXName, on the type itself. Keeping them internal keeps them out of the public surface while the assembly's wrappers share them. The V4 BVGLPPMinimalResultStateType gets a matching InstitutionXName in its own namespace.

The URI must match the class's own schema exactly. A test should check that each field equals the element name the type really uses when it is serialized. Callers that still hardcode these names need a look.